The crafting-blueprints test is unreliable. It clicks TavernButton once and waits for the barman, but the button only takes the player to the tavern once the workshop's views are idle, so a single early click can be lost and the test stalls. It also closes the blueprint offer through an exit button path that doesn't match the on-screen one. The test should reach the tavern reliably and close the offer properly.

Right now the test waits for "TavernButton [button]", clicks it once, and then waits for "barman". The button does nothing until the workshop's views have settled. A click that lands too early is ignored, and the wait for the barman never succeeds. I'll replace the single click with a loop that has a deadline. Each pass, if the screen still shows TavernButton as a button, it clicks it again, then does "wait 1". The loop stops when "barman" appears, and it fails with a clear "never in the tavern" message after 30 seconds. I could just wait longer before clicking, but a fixed delay guesses at timing. Retrying until the screen changes doesn't depend on timing.

Later, the test closes the offer by clicking "blueprintsPrefab(Clone)/exitButton". The exit button the offer actually shows is probably the one under cardsListPrefab(Clone), so I'll click "cardsListPrefab(Clone)/exitButton" instead. The test must still check that blueprintsPrefab(Clone) goes away and that no PurchaseBlueprint is sent.